This file no longer builds. `DisplayAdapter.Codec.DICOM` is now a type instead of a namespace, so a plain namespace import of it fails. `IDataObject` may also become ambiguous. The file should compile again and keep resolving the DICOM codec members and the data-access `IDataObject` exactly as before.

Right now this file imports `Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM` as a namespace. That no longer works, because `DICOM` is a type under `Codec`, apparently with nested types such as `Anchor`. The fix is to import it with `using static`. That brings its nested types and static members into scope without touching every reference. Qualifying each use as `DICOM.X` is the other option, but it would churn the whole file. The sibling files in the adapter are making the same switch, so this keeps them consistent.

The file also imports `System.Windows.Forms`, which has its own `IDataObject`. Once the using set changes, an unqualified `IDataObject` could probably bind to the wrong type or become ambiguous. An alias pins it to the `DataAccess.DataObject` interface, as the other files do. The check is that the project builds cleanly and that each former DICOM reference here resolves to the same member as before.